In GetVersionInstalled, the local variable holding the installed version text is named `sw`, which reads like a StringWriter or "software" and hides its purpose. It should get a name that says it holds the version, so the method is easier to read and maintain.

GetVersionInstalled builds the path to PackInfo.bin from the registry's "Default directory" value for AppName plus "ServicePack". It reads the whole file with a StreamReader into `sw`, falls back to "7.X.X SP X" if any exception is thrown, and returns `sw`. The logic is fine; the only problem is the name. `sw` is a common shorthand for StringWriter or StreamWriter, which is misleading next to a reader. Since the comments are in Portuguese, `versao` fits the existing style better than an English name.

This is a pure rename inside one method. The declaration, the assignment in the try block, the one in the catch, and the return all change together, and behaviour stays the same. The variable is local, so no other code depends on it. There is nothing new for a test to pin down. At most, an existing test would still expect the file contents when the file reads fine, and the "7.X.X SP X" fallback when the read fails.